The member cache always comes back empty. FetchAllMembers creates an empty list and returns it without ever reading the Members table, so every lookup against cached members finds nobody. The cache should hold one entry for every member row in the database, carrying that member's identity, feedback counts, buyer-email settings, account balance and listing statistics. Features that depend on cached member data need this to work.

Right now FetchAllMembers builds a new List<CachedMember> and returns it immediately. Whatever loads the cache from this method therefore stores an empty list, and every lookup misses. The data layer now has a MembersDataAdapter with a GetMembers query that selects every row from Members ordered by MemberId. It also has a typed MembersRow with a property for each column. So the fix is to open the adapter, walk the rows, and construct a CachedMember from each one. I'll put the adapter in a using block so its open connection is disposed, and add using aliases for the adapter namespace and MembersRow.

The CachedMember constructor needs its arguments in a specific order: id, username, favourite location, the three feedback counts, buyer email, auto-send flag, balance, then the current/total pairs for created, watched, created success, created failed, watched success and watched failed. I'll match that order carefully, because many of these are adjacent ints and a swap would still compile. The row getters cast directly, so a NULL column, for example on a freshly inserted member, probably throws; that still needs a look. A test should load a few known rows and check that every field lands in the right place on the cached member, plus check that an empty table gives an empty list.